Documentation requests that the platform refuses come back with a JSON body that says so, but the SDK does not read that body consistently. The refusal can be signalled with "success": false or with "ok": false. The error details can sit on the root or inside a nested "error" object. The result is that callers lose the platform's reason, its error code and any submission state. The SDK should pull these out dependably, always give a non-empty message, and ignore bodies that are not refusals.

Documentation endpoints report a refusal in more than one shape. Some set success to false and others set ok to false. The message may come as info, as a plain string error, or as error.message inside an object. The code may be errorCode, code, or error.code. A submissionState may sit on the root or on the nested error. The shared reader, TalnodorIdentityClient.ReadError, only returns the "error" string or a generic message, so everything else is lost. I'm adding a small record next to DocumentationSourceIdentity with a static Read method that returns a message, an error code and a submission state.

Read returns null unless the body is a JSON object with an explicit false in success or ok. Blank bodies, bodies that fail to parse, arrays, and objects without that flag all give null, so callers keep their existing fallback messages. I look for a nested error only when it really is an object. A string error is handled on the root instead. Message lookups go info first, then a string error, then error.message, and finally a fixed default, so a refusal never carries a null message. Code and state look at the root first, then the nested error. The Text helper only accepts string values, so a numeric code comes back as null rather than throwing.

Tests should cover:
- null results for a blank body, malformed JSON, a non-object body, and success set to true;
- the message order and the default message;
- a nested code versus a root code;
- ok set to false being treated the same as success set to false.

Callers that build a TalnodorApiException still need a look, to check they pass along ErrorCode and SubmissionState.